Tap subscribers in the PDF viewer listener binding cannot decline a tap. Every tap that reaches a C# handler is reported back to Java as handled, so the viewer never falls through to its default behaviour. Handlers need a way to say "not handled," and that choice should reach Java.

Right now the dispatcher builds a TapEventArgs with Handled set to true, invokes the handler, and returns __e.Handled to Java. TapEventArgs exposes Handled only through a getter backed by the handled field, so nothing a subscriber does can change it. Every tap that reaches a subscriber is therefore reported as consumed. When there is no handler, default is returned, which probably means false, and that path is fine as it is. The simplest fix is a setter on Handled that writes the existing field. The dispatcher already returns __e.Handled after the call, so it needs no logic change, only an updated comment. I keep the default of true so existing subscribers keep their current behaviour.

With several subscribers in the multicast delegate, each sees the value left by the previous one and the last write wins. I accept that. A test should check that a handler which sets Handled to false makes the dispatcher return false, and that a handler which leaves it alone still returns true.